The effects volume that a sound manager reports can disagree with the loudness effects actually play at. After the sound flag changes, Play already respects the new setting, but the reported effects volume only catches up once UpdateVolume runs. The reported value should always match what effects really play at, so anything reading it sees the true current state.

Right now EffectsVolumeCurrent is a stored property, and only UpdateVolume sets it, from soundOn and effectsVolume. Play takes a different route: for effects it computes soundOn ? effectsVolume : 0f inline, so the sound flag applies as it stands, before any UpdateVolume, and its doc comment says exactly that. Between a settings change and the next UpdateVolume the two can disagree, with the property showing an old value while Play uses the new one. I could have UpdateVolume run whenever the flag changes, but soundOn and effectsVolume are plain public fields with no setter to hook. Turning the property into a computed getter over those two fields is simpler and can't go stale. After that, UpdateVolume only handles music, and Play can multiply by EffectsVolumeCurrent, so the rule lives in one place.

Music stays on the snapshot model; MusicVolumeCurrent still waits for UpdateVolume, and I leave that alone. The doc comments on UpdateVolume and Play need rewording to match. Removing the private setter could break any other code that assigned it, so that still needs a check. A test should set soundOn to false without calling UpdateVolume and assert that EffectsVolumeCurrent is 0 and that Play returns 0 for an effect. It should also check that a changed effectsVolume shows up right away in both.